Two accounting tests each build the same foreign-currency sale order by hand: 100 euros at 0.75 euros a dollar (133.33 dollars). The sale-return settlement test does it less carefully. It always inserts a new EUR currency, even if one already exists in the company file, and it puts the line on hard-coded account 12 instead of the file's income account.

I want both tests to get this order from one shared piece of order test data. The order should reuse the euro when the file already has it and post to the income account. Both tests must keep asserting exactly what they assert today.

Today the sale-return deletion test creates its order entirely inline. It calls `ICurrencyService.InsertItem` for EUR with no lookup first. It creates the order through a local `ISaleOrderService`, sets the 0.75 rate and adds one "Widgets" line of 133.33 dollars with `AmountForeign` of 100. That line goes on `AccountId = 12`. The deposit test in the other accounting file builds an almost identical order, but it is more careful. It looks the euro up with `GetCurrencyByCode("EUR")` before inserting, and it uses `OrderTestData.IncomeAccount(_file)`. The two copies have already drifted apart. The literal 12 only works if that happens to be an income account in the test file.

I'll move the careful version into `OrderTestData`, next to `IncomeAccount` and `FreightAccount`, as an extension on `TestCompanyFile`. It takes the event id and customer id and returns both the order id and the currency id, because callers build their credits or deposits in that currency. I could instead make the deposit test's private helper reachable from the other test class. But that helper belongs to one fixture and also creates deposits, while the order-and-quote test data class is already the shared home for this kind of setup. `OrderTestData` will need `System` for `DateTime` and the accounting services namespace for `ISaleOrderService`.

The edge case that matters is the currency already existing. If both tests, or a rerun, share a company file, an unconditional second insert of EUR could probably fail or duplicate it. Looking it up first avoids that. The order's date, rate and amounts stay the same, so the 133.33 and 66.67 arithmetic in both tests still holds.

In this file, the local `orders` service goes away. So the final read creates an `ISaleOrderService` just for the `GetItemById` call. I expect the `(SaleOrder)` cast to be unnecessary there, but I still need to confirm that the returned type exposes `PaidToDate` and `PaidToDateForeign`. The `Services.Entities` using becomes dead and can go. The assertion has to stay pinned at 66.67 dollars and 50 euros paid after the clearing credit is deleted. The deposit test should keep passing unchanged through the same helper.